The chart axis names used by the web chart controller are confusing. The secondary category axis goes by a "Y" name, and the scheme does not match the axis names the rest of the charting model and the Excel add-in now use. Axis lookups should use one consistent X/Y naming, and every axis must still resolve to the same spreadsheet axis.

The switch on e.OriginalArgs.AxisName maps XAxis to the primary category axis and YAxis2 to the secondary category axis. YAxis3 goes to the secondary value axis, and anything else falls to the default, the primary value axis. The name YAxis2 describes a category axis, which is the confusing part. With the axis enum moving to X, Y, X2 and Y2, these cases will no longer match the model's names.

I only rename the cases and keep each mapping as it is: X to Category/Primary, X2 to Category/Secondary, Y2 to Value/Secondary. I keep the primary value axis on the default arm instead of adding an explicit Y case, because the comment above the switch already documents that fallthrough and the behaviour stays the same. The Excel add-in's switch should map the same names to the same category/value and primary/secondary pairs. A test should check that each of the four names gives the expected SpreadsheetGear AxisType and AxisGroup.